On the Expenses page, the Import button currently does nothing. It should run the same spreadsheet import flow used elsewhere: first the before-you-import prompt, then the file picker, then the import analysis. After an import, the expense list should refresh so the new records show up.

Today ExpensesPageViewModel.ImportExpenses is an empty relay command, so clicking Import has no effect. App.ImportMappingDialogViewModel already has the shared import flow, so the simplest fix is to have the command return its StartSpreadsheetImportAsync task. I won't build an expenses-specific path. Making the command async keeps it awaitable from tests. The page also has to learn when an import finishes. I subscribe OnExpensesChanged to the dialog's Imported event, next to the existing ExpensesChanged and AssetsChanged hooks, and unsubscribe in Cleanup so a disposed page doesn't keep reloading.

The test should check that starting the command opens App.ImportFilePromptModalViewModel with the "Don't overwrite existing records" option before any file is chosen. It should then check that cancelling that prompt completes the task right away and leaves the mapping dialog closed. This is the edge case where the user backs out without picking a file.